Cloning a job mangles its file records. After `CloneJob` copies a source job, the source's `JobFile` entries are not stored as ordinary rows of the job dataset. Worse, a target with no existing file row can fail outright. The File PAF entries have the same problem when COA or DSF is on. A clone should hold exactly one `JobFile` row per source file, directly under the job dataset root and ahead of any File PAF rows. That way the cloned job reads and submits like the original.

Right now the clone step looks up the first node matching gsXPathJobFile in the destination document and calls AppendChild on that node for each imported source JobFile. That nests every copied file inside an existing file row instead of making it a sibling. If the destination has no file row, the lookup returns null and AppendChild throws. The File PAF block works the same way. It finds the first gsXPathJobFilePAF node and appends the imported PAF nodes inside it.

These are dataset rows, so the imported nodes belong to oXnJobDest, the job dataset element. I'll look up the first File PAF node as an insert spot and call InsertBefore on oXnJobDest for each imported JobFile. Files then stay grouped ahead of the PAF rows. When there is no PAF row the reference is null, and InsertBefore with a null reference appends at the end, so that case is handled without a special branch. I'd rather anchor on the PAF node than on the last existing JobFile, which may not exist. The PAF block then just appends to oXnJobDest, which lands after the files, and its separate destination lookup is no longer needed.

A test should clone a job whose source has one uploaded file. It should assert that exactly one JobFile element exists and that its parent is the document element. Building that source means uploading and refetching on the same Remote. The upload probably needs mbUploadFileComplete reset at the start of UploadFile, so an earlier upload's state doesn't carry over into the new one. I still need to check that reset against the rest of the upload path.